The shared character buffer accessor in Module1 casts a static int field to a char pointer. Nothing we can see ever assigns that field, so it stays zero. This is misleading, and on 64-bit it truncates pointers. The accessor should report plainly that there is no shared buffer, so callers always allocate their own.

GetSharedCharBuffer returns (char*)sharedCharBuffer, and sharedCharBuffer is a private static int. An int can't hold a pointer on 64-bit. The field also looks like it is never written, although I still need to search the project to confirm nothing assigns it. If nothing does, it is always zero, and the method always returns null. The doc comment already says GetOrAllocateCharBuffer allocates a buffer when this is null. So returning null directly keeps today's behavior and drops a field that suggests state that doesn't exist.

I could widen the field to nint or a char* and keep it, but nothing sets it. Keeping it would only preserve a trap. I'll remove the field and change the summary to say the module keeps no shared buffer. GetOrAllocateCharBuffer's null path stays in place. A test should check that GetSharedCharBuffer returns null and that GetOrAllocateCharBuffer still hands back a usable buffer.